The shared common and business libraries use short, cryptic class and helper names: `edit`, `list`, `vml`, `esti`, `SSQLEnc`, `SWSQLEnc` and `SHtmlEnc`. These give readers no clue what the pieces do. The libraries are getting descriptive names, and every page that uses them has to follow. The book record edit page still refers to the edit helper class and the SQL string encoder by their old names. It needs to use the new names so it builds against the renamed library. Its behaviour must stay exactly as it is: loading, view counting, saving and deleting book records.

This page, `bookr_edit`, holds a public `bkEdit` field created from `seldenix.common.edit`. It uses that field to fill form values from a recordset with `WELoadDataFromRst` and to build the SET clause of an update with `WEBuildUpdateSQL`. Every query on the page puts the book guid into SQL text through `seldenix.common.utils.SSQLEnc`. That covers the select on `res_book`, the `viewtimes` bump, the edit update, and the three statements in `DeleteData`. The count query against `res_history` also goes through it.

The need comes from outside the page. The common library is renaming its classes and helpers to readable names. The edit helper becomes `EditPage`, the list helper becomes `GridPage`, the VML writer becomes `VmlBarChartWriter`, and the estimate class becomes `EstimateService`. The encoders become `SqlEncode` and `SqlEncodeUnicode`, and the HTML encoder becomes `HtmlEncode`. Pages like `bookr_detail_top`, `quality_report`, `effort_report` and `proj_monitor` are moving in step. Once the old names are gone, this page stops compiling until it follows.

I'll do a plain rename at each call site rather than keep the old names alive as aliases or thin wrappers in the library. Wrappers would let this page compile untouched. They would also leave two names for the same thing, which is exactly the confusion the rename is meant to remove. The sibling pages are being edited directly, so this one should be too.

The one place that needs care is the choice of encoder. The library has two of them, and `quality_report` even carries a comment about using the Unicode one rather than the plain one for `taskphase`. Every call on this page is `SSQLEnc`, so every one maps to `SqlEncode`, never `SqlEncodeUnicode`. Picking the wrong one would change the quoting of the guid literal. I should also check that `SqlEncode` still accepts an `Object`, because `DeleteData` passes `bguid` typed as `Object` rather than `String`. On `EditPage`, I should confirm that the `WE`-prefixed methods keep their names and signatures, since the page calls them unchanged.

Much of the page stays as it is. The field name `bkEdit` doesn't change, so any markup that reads it still binds. Still, the .aspx side probably deserves a quick look for any direct reference to the old class or helper names. The helpers I'm not renaming here keep their names: `db.OpenDbRst`, `db.ExecuteSQL`, `db.getSQLCount2`, `utils.getRes` and `utils.WriteLog2`. The statement logic also stays the same. That includes the `viewtimes` increment written as a quoted literal, and the odd follow-up in `DeleteData` that blanks `gguid` on `res_book` right after deleting the row.

For testing, the main thing to pin down is that the SQL text is byte-for-byte identical to what the old encoder produced. That should hold for an ordinary guid and for one containing a single quote. Beyond that, the page should compile against the renamed library, and viewing an existing record should raise `viewtimes` by one. An unknown guid should show the no-record message. An edit submit should write the update and a log entry. Deleting a book that has history rows should return the history error text and leave the row in place. Deleting a book with no history should remove the row, set `bDeleteFlag`, and return an empty string.